The multiple-report setup dialog no longer builds against the current interfaces. The view's cell-reference update call has been renamed, and the multiple-report enum member now carries a different name. The controller needs to match both so that editing a single report's options still updates the range references and returns the shared settings to multiple-report mode.

In this handler, ReportSetupDialogController.DisplayForOptions runs first. If the user presses OK, the controller tells the view to refresh the report's cell reference and then reloads the form with SetDialogState. After that, whether or not OK was pressed, p_Settings.ReportType is set back to multiple-report mode. The code still calls m_View.UpdateReportCellRef and uses ReportType.MultipleReport. Both names appear to have been renamed as part of a broader identifier cleanup, to UpdateReportRangeReferences and ReportType.MultipleV8. Other controllers are getting the same treatment, with enum members such as MultipleCPUMode and SimulatedResultReferenceType being renamed.

I'm only swapping the two names, so the control flow stays the same. The unconditional restore of ReportType, which the comment explains, keeps its place after the If. I should still check that MultipleV8 really is the enum's multiple-report member. I also need to confirm that the view interface declares UpdateReportRangeReferences with the same three parameters. A test should cover both paths: the range references update only on OK, and ReportType comes back as MultipleV8 after either OK or Cancel.